The league room's boss never appears as a row: building its entry fails outright because the method is unimplemented. Rival tracking and the HUDs need the boss to be a normal entry, with its score to beat, translated name, portrait and vehicle level.

At present GenerateBossLeagueRoomEntryModel throws NotImplementedException. That means any code that asks for the boss row of a league room fails. This probably includes rival tracking during a race, which the tests now exercise through the league room refresh. The template already carries what the row needs: BossName, BossPortrait, BossScoreToBeat and BossVehicle. So I build a LeagueRoomPlayerInfoTO from those fields and wrap it in a LeagueRoomEntryModel keyed "BOSS".

The HUDs find the boss by its Clide, so I give the info the Clide "BOSS". The name goes through Lang.Tran so players see the translated name and not the key. BossVehicle may be null, so I set CarLevel only when it is present and leave it unset otherwise. The template gives the boss no player level, so I leave that unset too and document it. Once the throw is gone, the System import is no longer used and can go. A test should check the Clide, the translated name, the score to beat, and that a boss with no vehicle does not throw.